The vehicle setup in the mission builder calls one native through a bare numeric hash, so a reader cannot tell what it does. Other natives nearby are already called by name. This call should read by name too, keeping the same behaviour, so the spawn code is easier to follow and maintain.

After the vehicle is created and marked as a mission entity, the code makes a call through the cast `(Hash)0x8BA6F76BC53A1493` with the vehicle handle and the arguments 1, 1. The calls around it use named members such as `SET_ENTITY_AS_MISSION_ENTITY` and `SET_ENTITY_LOAD_COLLISION_FLAG`, so this one stands out. The hash maps to `Hash.SET_VEHICLE_AUTOMATICALLY_ATTACHES`, and I am switching the call to that named member. The arguments stay exactly as they are, so the game behaves the same.

The same pattern is repeated across the other `buildamission` partial files. I am renaming each copy in the same way. Where the prop check `0x2B16A3BFF1FBCE49` and the collision flag `0x0DC7CABAB1E9B67E` appear as bare hashes, they become `_IS_PED_PROP_VALID` and `SET_ENTITY_LOAD_COLLISION_FLAG`.

I am leaving `0x75DBEC174AEEAD10` as a raw hash for now. I have not yet confirmed the name the enum uses for it.

The build is the main check, because a wrong enum name fails to compile. After that, spawning a mission vehicle should behave exactly as it did before.